The evolution-cycle test checks the save state, pet book and rebirth, but it does not check the analytics events the game sends. I want it to confirm that an adult unlock and the start of a new egg progression are both recorded. Without that check, the analytics tracking can break silently.

The test drives a pet through evolution to the adult stage and asserts that Game.Save.petBook contains the pet's pixType. It then taps Evolve, confirms the "Your pet will be reborn as an egg. Go on?" prompt, waits 1804, and checks that Age is Egg. It never looks at GameAnalyticsSDK.GameAnalytics.Events, so a regression in event reporting would go unnoticed. I'll add two assertions on that Events collection, which the test harness probably records.

After the petBook check, I'll assert that Events contains "design:unlock:" followed by the pixType's type and ":Adult:Good:Good". That exact suffix depends on the care path this test takes. After the rebirth, I'll take the last event that starts with "progression:" and assert it equals "progression:Start:2:0_baby:0_evolving". Filtering on the prefix keeps other design events from interfering. Using the last match matters because earlier cycles may have logged their own progression events. I still need to check that the string format matches what the emitting code produces.